Add live MCX rate support so users can pick a gold and a silver contract, choose live MCX pricing (MCX price plus premium) or fixed/manual rates, and set purchase and sale premiums for each metal. Today nothing stores these choices. They have to persist across restarts, and the last fetched prices have to stay available for offline use.

Database setup creates its tables with CREATE TABLE IF NOT EXISTS and adds columns through ALTER TABLE calls that ignore failures, as with CloudClientId on CurrentMasterRates. There is no place to keep live-rate preferences. The new service and settings dialog read and update a single settings record. Its updates use WHERE Id=1 and never insert, so that row must already exist. I'm creating a LiveRateSettings table pinned to one row by CHECK(Id=1), then INSERT OR IGNORE the row with Id 1. That works on fresh and existing databases alike, and it is idempotent on every startup. One row with typed columns fits better than key/value rows. Dapper maps it straight onto the settings class, and each column gets a NOT NULL default: empty strings for the expiries, 0 for the prices and premiums, and UseLivePricing 0 so every database starts in fixed mode.

The service's column names have to match exactly, because its SELECT * maps by name. A test should run the setup twice on one database and confirm there is exactly one row, with defaults, that the service reads as fixed mode. It should also check that an update followed by a read round-trips the premiums and last prices.